Several game tests each spin up their own throwaway HTTP server on a free local port. One serves a content bundle for download, others answer the connectivity check. Each copy repeats the same port probing, listener loop and cleanup, and the copies have already drifted apart: one stops the server while another closes it. The tests should share one place that runs a local server for the duration of a test, so they stay short and consistent and a fix to the server setup lands everywhere at once.

Right now the bundle-download test probes a free loopback port with a TcpListener, starts an HttpListener on it, and runs a background loop. For each request that loop records the request path under a lock, writes three bytes and closes the response. The test body sits in a try/finally that calls server.Stop(). The app-rater test and the CRM tests carry near-identical copies that answer with an empty response. They also redirect "connectivity.example" to the local address and remove that redirect afterwards, and they call server.Close().

I'm moving this into the shared test engine as two helpers. The general one, WithLocalServer, takes a respond callback and an action that receives the address. WithConnection is built on it and only adds the redirect. I prefer a respond callback over a helper with fixed canned bytes because it lets this test keep its request log and body while the connectivity tests pass null. The helper closes every response after the callback returns, so the callback here must no longer close it itself. Otherwise the response would be closed twice.

The edge cases: the respond callback runs on a background task, so the lock around `requested` has to stay. The port probe still has a small window in which another process could take the port, and this change does not address it. Cleanup switches from Stop to Close for this test. The test's assertions should keep pinning the same behaviour: the bundle is fetched from the local address, and the game handles the result as before. The app-rater and CRM tests should pass unchanged through the shared WithConnection.